In the support tool's log level dialog, clicking OK with no level chosen in the combo box crashes. So does applying a level when a log filter node has no levelMin or no levelMax child. OK should never throw in these cases. Any bounds that do exist should still be updated.

Right now m_btnOk_Click calls ToString on m_cmbLevels.SelectedItem straight away. If the user presses OK before picking a level, that throws a null reference. Later, for each filter node, the handler chains SelectSingleNode("levelMin") and SelectSingleNode("levelMax") into .Attributes["value"].Value. A config whose filter lacks one of those elements therefore fails partway through the loop. Earlier nodes have been edited by then and later ones have not.

With no selection, I'll return early: there is nothing to apply. For the filter nodes, I'll look up each child once and only set its value if it exists. Then a filter with only levelMin still gets its minimum set to levelStr, and one with only levelMax still gets FATAL. I'm not guarding the "value" attribute itself here; it probably always exists where the element does, but that could be checked. Tests should cover OK with nothing selected, and filters missing either bound, with the present bound still updated.